With two cameras connected, when the first one loses its connection, the wrong camera gets dropped from the camera list, or the lost one stays in it. Only the camera that actually closed should be removed. The other connected camera must stay listed and usable.

Right now Camera_CameraClosed takes no arguments. It checks whatever currentCameraService points to at the moment the event fires. If that service is not Connected and not IsRetain, it removes it from CamerasHelper.CameraServices, raises CameraServiceChange with Remove, and refreshes gcColor. With several cameras, currentCameraService is probably the most recently opened or selected one, not the camera that raised CameraClosed. So a lost first camera leads to a check on the second, still-connected one, and nothing is removed, or the wrong service is handled.

The fix is to subscribe with a lambda that captures data and passes it to the handler. The handler then acts on the closed service itself. One catch is that an anonymous lambda cannot be unsubscribed later with -=. Any place that detaches CameraClosed probably needs a look.

The test should connect two cameras and trigger connection loss on the first. It should assert that the first is gone from CameraServices and the second is still there.